Several settings pages cast values to int when they are probably already int: loop counters, input channel numbers passed to `GetInputName`, and integer literals. These casts add noise, hide the real types, and probably trigger redundant-cast warnings from the IDE or analyzers. Please remove the redundant int casts in the SPL22xx scan settings page and the similar spots elsewhere. The program must behave exactly as it does now, with the same text and the same values.

On the scan settings page, `_proc.GetInputName` is called in four places. Each call wraps its argument in `(int)`: `_initData.Channel` twice, `e.ChRunning`, and the loop counter `i`, which is declared `int` in the `for` loop. The cast on `i` does nothing. For `Channel` and `ChRunning`, the comparison `_initData.Channel >= (int)AntennaId.Ant1A` and the `(byte)` conversion suggest both are plain int. Before I drop those casts, I still need to check their declared types. If either one is an enum, or a wider type that `GetInputName` has no overload for, the cast matters and has to stay.

I only drop the casts and leave the calls as they are. If the casts are redundant, the same overload gets picked and the same string comes back. I leave the other casts in the file alone. The `(byte)` in `inputId = (byte)_initData.Channel` and the `(int)AntennaId.Ant1A` in the comparison both do real conversions.

The same cleanup goes into other files. Literal tags like `Tag = (int)0` become `Tag = 0`, which is still a boxed int. Comparisons like `(Double)...Tag == (int)2` become `== 2`, where the literal still widens to double. `FormatGrCh((int)gr, (int)ch, ...)` loses its casts as well, but only if `gr` and `ch` are int, and that still needs checking. Nothing here has new behaviour to test. A clean build with no new warnings is the main check. If there is a UI test, it should confirm that the input names in the combo box, the button label and the scan status text are unchanged.